In the Silverlight data grid control, pressing Delete or an arrow key while no cell is current throws a null reference exception instead of leaving the key to the grid. Also, starting an edit on any cell turns on the "cell editing" state, even for cells that are not TP "1" cells. That suppresses the current-cell and selection handlers when it should not. Key handling should tolerate having no current cell, and only TP "1" cell edits should count as editing.

In the key handler, the Delete case calls GetCurrentCellState and then reads objStateIN.Parent without checking for null. The existing comment already admits the method can return null when no cell is current. The Right/Down case does the same with objStateIN1. So a key press with no current cell crashes. I'll guard both with a null check so that, with no current cell, neither branch runs and the key falls through to the grid's own handling. For Delete, that means no "Delete" event is raised. For the arrows, EndEdit isn't forced and e.Handled stays false. I'll update the comment to describe the new behaviour rather than the old assumption.

OnBeginningCellEdit sets mblnCellEditing to true unconditionally, before checking whether the current cell state is non-null and TP "1". The rest of that method only does work for TP "1" cells: it captures mstrOriginalCellText and raises CellBeginEdit. For other cells the flag still goes up and silences the current-cell and selection handlers. It's probably never cleared on the matching end-edit path, which likely relies on the same TP "1" condition, though I should check CellEndEdit to confirm. Moving the assignment inside the existing condition keeps the flag consistent with the captured text and the raised event. I'll adjust the summary to say it applies to TP "1" cells.

Tests should cover four things. Delete and Down with no current cell must not throw and must leave e.Handled false. Beginning an edit on a non-TP "1" cell must leave mblnCellEditing false. Beginning an edit on a TP "1" cell must still set the flag and raise CellBeginEdit.